The action-key handler refers to a mission manager, player info and contact menu under names that don't resolve to anything, and it checks a contact flag that doesn't exist. The key should queue a single action request only during a mission, when the player isn't on the phone and no contact call is running.

The key-down handler compares `e.KeyCode` to `ActionKey`. It then reads `MissionManager.MissionActive`, `PlayerInfo.IsUsingCellphone` and `ContactMenu.IsActive`, along with `ActionBlocked` and `ActionRequested`. None of the three outside names is brought in by this file's usings. The contact script tracks a running call as `IsCallActive`, which it sets to true when a call starts, not `IsActive`. So the condition can't bind as written.

I'll add using aliases that map those names to `LiquidatorMission`, `PlayerState` and `PhoneContactScript`. I'll also switch the check to `IsCallActive`. Aliases keep the existing condition readable and match how the other scripts alias these types, which is better than fully qualifying every reference. The main script now reads `ActionRequested` and `ActionBlocked` on this class, so I still need to check that both are publicly reachable statics. The guard on `ActionRequested` still stops repeated presses from queuing more than one request. A test should pin down three things: the file builds; a press during an active contact call leaves `ActionRequested` false; and a press with every condition clear sets it exactly once.